AceFunctions no longer builds against the updated dealer helper library. That library has moved proxy configuration (mode and proxy URL) out of LanralinDealerHelper into shared HTTP settings. It has also changed the token renewal call. The class needs to build and behave as before: honour the configured WebProxyMode and the registry ProxyUrl for dealer token requests, and keep token renewal working.

Right now the AceFunctions constructor and the GetToken path both create LanralinDealerHelper with Settings.Default.WebProxyMode passed to the constructor. The registry-loading code writes the proxy URL to the static LanralinDealerHelper.ProxyUrl. RefreshDealerToken calls RenewToken with just the URL and the old token. In the helper library, proxy mode and proxy URL are now process-wide settings on Http, the constructor takes no arguments, and RenewToken takes a third DateTime argument. So I set Http's proxy mode once in the constructor before creating the helper, and send the registry proxy URL to Http.ProxyUrl. I pass DateTime.MaxValue to RenewToken. My reading is that it acts as a "no deadline" value, which keeps today's behaviour, but I still need to check what that parameter means.

Proxy state is now global, so the lazy re-creation in the GetToken path doesn't need to set the mode again. It relies on the constructor having set it already. That holds as long as GetToken is only reached on a constructed instance. Other code that creates the helper with the old constructor would also need updating; a build will catch it. A test should check that after construction and registry load, Http carries the configured mode and the registry URL. It should also check that a dealer token request, and a renewal with the new argument, still return a token through the proxy.